When fetching previous well readings for the "wellreading" attribute, readings taken later on the same day as the start point are still included, because the cutoff checks the date only while the ordering uses date plus time. The lookup should only return readings at or before the exact start moment.

Right now the query over fullReadings.WellLists.Wells keeps a row when its WellID matches objID and its ReadingDate.Value is on or before startDate. It then sorts newest first by DateUtils.GetRdngDateWithTimePortion(ReadingDate, ReadingTime) and takes num_rows. So the filter and the sort disagree. If ReadingDate carries only a date and startDate carries a time, a reading from later that same day passes the filter and, because it sorts newest, takes one of the num_rows slots ahead of earlier readings. The fix is to put the same combined date-and-time value into the filter. The sort already builds it, so the two then agree, and I correct the comment that describes them.

The comparison stays inclusive (<=). That means the current reading itself can still come back, and the comment already warns about this. What I can't tell from here is how GetRdngDateWithTimePortion treats a null or empty ReadingTime. That needs a look, because such rows now depend on it in the filter too. A test should cover two readings on the same day, one before startDate's time and one after. Only the earlier one should be returned. A reading exactly at startDate should still be included.